Two spots in this site code use one-letter local names that make them hard to read. The loop that parses product info lines into key/value pairs uses `p` for where the `=` falls, and the image-saving routine uses `s` for the current site settings, which it then reads many times for URL prefixes and thumbnail dimensions. Please give these locals descriptive names so a reader can see at a glance what each one holds. This is a readability cleanup only: parsing, file paths, resize decisions and saved images must behave exactly as they do now.

The parsing loop reads `productInfo` line by line with a `StringReader`. For each line it finds the first `=` with `IndexOf`, keeps it in `p`, and adds the text before it as the key and the text after it as the value to a `Dictionary<string, string>`. In the image method, `s` holds `HiContext.Current.SiteSettings`. It supplies `ImageUrlPrefix` for the album, original and thumbnail URLs, and `ProductThumbnailPictureHeight` and `ProductThumbnailPictureWidth` both for the fits-as-is check and for the `ResourcesHelper.ResizeImage` call. These names tell a reader nothing, so each use site sends them back to the declaration.

I'll rename `p` to `separatorIndex`, since it is the position of the key/value separator, and `s` to `settings`, which matches its `SiteSettings` type. I'm keeping both declarations where they are. I could tighten the loop to declare the index inside it, or fix how it handles a line with no `=` (`IndexOf` returns -1 and `Substring(0, -1)` throws). That would change behaviour, though, and this job is naming only, so the loop keeps its current structure.

Both variables are method locals, so every reference is inside the same method. I need to catch every use of `s`: the three URL concatenations, the two dimension comparisons in the `if`, and the two arguments to `ResizeImage`. Any one I miss won't compile, so the build catches a partial rename. I should check that neither method already has a local or parameter named `settings` or `separatorIndex`. No new tests are needed. Any existing coverage of the product-info parsing and the thumbnail path (image within the limits saved directly, larger image resized) should still pass unchanged.